When an acquisition is given up because its packet is rejected, the samples are zeroed, but GetSpectrum still returns the cached spectrum of the previous good acquisition. Callers then see stale data. The spectrum should always match the current samples, and a test should cover it.

GetSpectrum caches its result in Spectrum and only recomputes when that field is null. The comment there says Complete clears it when a new acquisition finishes. The path that gives up on a stream, which runs when too long has passed since LastReceivedBytesTickCount, calls ZeroSamples and sets State to ScalingComplete, but it leaves Spectrum alone. A spectrum computed earlier therefore survives and no longer matches the zeroed samples. I will clear Spectrum on that path, next to ZeroSamples, rather than dropping the cache. The comment on GetSpectrum needs to name the given-up case too.

The existing test RejectedPacketEndsInZeroedSamples spoils the very first acquisition, so no spectrum is cached yet and the stale case never occurs. I will run one clean acquisition first and check that its spectrum has a non-zero maximum. Then I set SpoilPacket and assert the current expectations: Aborted, a PacketCount of 5, 4096 zeroed ReceivedSamples and a battery voltage of 0. Finally, after GetScaledSamples, the spectrum maximum must be 0.